The Celox measurement state code no longer lines up with the shared enumerations it relies on. It still uses the older member names for error codes, probe types, result quality, component state, user warnings, place identifiers and measurement states. Those names no longer match the shared definitions, so this state class needs to use the current ones. The aim is that the project builds against the shared General types and behaves as before. An empty channel should still raise the "no evaluation" error, wireless faults should still be respected, the red lamp and the saved status should be unchanged, and both places should still get the maintenance warning.

Right now the end-of-measurement handling in this state class compares and assigns enum members under their older names. ErrorCode.NoError decides whether the first warning may be raised and whether the red lamp is shown. ErrorCode.CeloxUnknown is written to the measurement, to the channel and to the propagator when a channel has no usable results. CeloxNoWirelessCommunication and CeloxNoPostbuffering guard the wireless checks. ProbeType.TempOnly picks out the channel 1 skip. QualityRange.Unknown filters results. ComponentState.Activated gates the temperature no-calc evaluation. DatabaseMaintenance with Places.Left and Right raises the maintenance warning, and MeasurementState.Saved is sent at the end. The shared enums now use other names for these members, so the old references have to move to the current ones.

The mapping I intend is NO_ERROR for NoError and NO_EVALUATION for CeloxUnknown. For the two wireless codes I use LINK_BAD and LINK_BROKEN. After that come Temperature for TempOnly, EvaluatedResultQuality.Undefined for the unknown quality, Active for Activated, DatabaseMaintenanceRequired, Place1 and Place2, and MeasurementSaved. A plain rename keeps the control flow the same, and that is the goal. I don't want to restructure anything, because the real work here is to line the names up. The one place that is more than a rename is the quality filter, since it moves from a QualityRange member to an EvaluatedResultQuality member. I still need to confirm that EvaluatedResult.Quality really is of type EvaluatedResultQuality. I also need to confirm that Undefined is the value that means "no usable result", because otherwise channels that hold real results could be treated as empty.

Some of these pairs need a semantic check and not just a compile check. I still have to verify that LINK_BAD means "no wireless communication" and LINK_BROKEN means "no post-buffering", in that order. The condition excludes both codes, so swapping them would not change HandleWirelessErrors itself, but it matters wherever else the codes are raised. The left/right swap to Place1/Place2 is harmless here because the warning goes to both places whichever one triggered the save. The comments still mention CeloxUnknown, NoError, TempOnly and Unknown quality. I will update them so they don't describe names that no longer exist.

Some of the sibling state classes are being mapped in ways that look lossy. In the SLAC ending state, MEASUREMENT_ABORTED and EVALUATION_ABORTED both become NO_EVALUATION, so that condition compares the same value twice. TIMER_EXPIRED becomes NO_ERROR, and the Bad quality filter becomes Undefined. Those mappings change what the code tests, so someone should review them on purpose and not wave them through. They are outside this class, but I want that flagged.

Other code has to follow too. Every state class that reads these members needs the same treatment, as the wire-break, CJC and probe-type handling nearby shows. So does anything that switches on MeasurementState or ErrorCode for client messages. Clients that match on the saved state or on error codes probably need checking, since the values they receive now have different names.

A test should pin down the following. When the error code is NO_ERROR on entry, a channel that holds only Undefined-quality results sets NO_EVALUATION on the measurement and on that channel, and sends it through the propagator. When an error was already present, it is kept. With LogEmfForTempOnlyMeasurements on and a Temperature probe, channel 1 is skipped. HandleWirelessErrors does nothing when the code is LINK_BAD or LINK_BROKEN. ShowRedLamp acts only under NO_ERROR. The save path sends MeasurementSaved with NO_ERROR, and the maintenance warning is logged for both Place1 and Place2.